The PDF calibration gets the single reference repeat at window scale, but the distortion settings expect it in camera pixels. The result is a mis-scaled calibration. The PDF calibration should receive the repeat cut from the camera-resolution reference: the used stripe width by one repeat's camera lines.

Right now this method uses the masked bitmap only to check that a reference exists, then returns referenceImageSingleRepeat. That image is cut from maskedReferenceImage, which UpdateMaskedReferenceImage renders at window scale and window height. The distortion settings, though, work in camera pixels. So any geometry the PDF calibration takes from this image is scaled wrong. I could scale the cached image back up, but that loses resolution and depends on window size. I would rather cut straight from GD.Memory.mReference. I convert it with ToBitmap, dispose that bitmap after use, and clone a rectangle at the origin. Its width is GD.Settings.StripeWidthTotalNumberOfUsedPixels and its height is CameraRepeatHeightCorrected_lines, each clamped with Math.Min to the reference size so Clone does not throw on a smaller reference.

The doc comment on UpdateMaskedReferenceImage should stop claiming the PDF calibration is cut from it. The zoom tools keep using the window-scale repeat. A test should pin down that the returned image has the camera-pixel size, and that a reference smaller than the settings is clipped rather than throwing.